In the generated course scene the rider is built with its origin at the bottom of the board, with the character model raised above it. Boarder treats the ground as under the rider only when it lies within 0.85 of the rider's origin, so a rider whose origin sits on the track surface probably does not read as grounded reliably, and course tests do not behave like a real run. The rider should ride with its origin about 0.8 above the board bottom, with its start marker matching. The course's trees should also stand where a run actually passes them.

Right now Rider() places Player1 at OnTrack(0, 0), on the track surface. The BoxCollider is centred at 0.5 with height 1, so its bottom touches the track. The Model child sits at the origin, the Board at the model's origin, and the Dude is raised 0.8 inside the model. The Tail and Nose trail points are 0.2 up and 0.7 along the board. DummyStart is also at OnTrack(0, 0). In short, the transform origin is where the board meets the snow.

Boarder counts the ground as under it within 0.85 of its origin. Its check probably measures or casts downward from the origin. Starting that check at the contact surface is fragile: the distance is about zero, and a cast that starts on or inside the track collider can miss it. The behaviour fits a rider whose origin is higher up, roughly where the Dude sits now. So the scene should adapt to that layout, and Boarder should stay as it is.

I'll add a single constant, RideHeight = 0.8, with a comment tying it to the 0.85 limit, so the margin is explained in one place. The player goes to OnTrack(0, 0, RideHeight). Everything that used to hang off the board bottom drops by RideHeight: the collider centre becomes 0.5 − RideHeight, the Model child moves to −RideHeight, and the trail points move to 0.2 − RideHeight. After that the collider, board and trails sit in the same world places as before, and only the origin moves. The Dude moves to the model's zero, so with the model at −0.8 it ends up at the board bottom, RideHeight below the player origin, rather than 0.8 above the board as before. DummyStart gets the same height so anything that respawns or compares against it lines up with the rider.

Another option is to shrink the ground threshold or move the check's start point in Boarder. That changes game code for the sake of a test scene, and the real rider probably has its origin above the board anyway. A named constant is also better than scattering 0.8 through the offsets, since the collider, model and trails must all move together. I leave SprayParticles at its current offset relative to the player origin. Its position is cosmetic, but it now ends up higher above the board than before, and I should check it still looks right.

The trees currently stand at x = −12 with a 3-wide footprint, at z 60 and 230. They are probably off to the side of where a straight or lightly steered run goes, so a run never reaches them. I'll replace the loop with two explicit boxes, Tree1 at x −6, z 60 and Tree2 at x 8, z 290, each 4 wide. One sits on each side, and both stay below the move trigger near Period − 15. I should check that 290 does not collide with the rail or the crate placements, and that the new names do not break anything that looked trees up as "Tree60" or "Tree230".

Tests should pin down three things. The rider must start grounded on the first frames, and it must stay grounded as it descends the slope. The collider bottom and the board must still rest on the track rather than floating or sinking by 0.8. And a run that steers toward each tree must actually meet its trigger.